Back keeps returning to the same scene instead of walking back through the history. After Top, Mypage, Top, pressing Back twice should show Mypage and then Top. Separately, tapping to go to My Page too early on Top must not leave a loading indicator open.

Navigator.Back pops the current scene and then calls LoadScene with the one beneath it, read by Peek. LoadScene pushes that scene again, so it ends up on the stack twice. For Top, Mypage, Top, the first Back lands on Mypage and leaves two Mypage entries. The second Back then goes to Mypage again instead of Top. The simplest fix is to pop the scene beneath as well, and let LoadScene push it back. The empty-stack checks that fall back to Mypage still hold. I also want the OnLevelWasLoaded cleanup to run after every LoadLevel, so I make it static and call it directly from the load paths.

The test starts from Loading with the tutorial and opening turned off, and waits for Top. It taps ToMyPage once right away and checks that no openIndicator call reaches the Android device. It then taps again and confirms Mypage. Finally it loads Top and checks that two Backs give Mypage and then Top, with no exceptions. The fix for the early tap is probably in the Top controller, and that still needs a look.